The game's balance data has been retuned, and the HUD tests still expect the old numbers, so they now fail. They assume the level 1 train has 200 durability and loses 20 a minute, and that levelling up gives 250. The current definitions give more durability and a faster loss. Other tests that check durability, income and power-up gains have the same problem. The tests should match the current data and keep checking the same rules: the time-left estimates, repair being offered only at ninety percent durability or less, and repair refilling durability to full.

The HUD test asserts a DurabilityText of "50/200" and a durability time-left of 150 + 1800 seconds. The repair theory places its boundary at 181 (not offered) and 180 (offered), expects a refill to 200, and expects 250 durability after LevelUpButton. The definitions now load DurabilityLoss as 40 for main definition 1, and the other tests expect 400 durability after a speed boost and +100 durability from a power-up. So the level 1 maximum is 400 and the loss is 40 a minute. Fifty durability at 40 a minute lasts 75 seconds, plus the crew's 30 minutes. Ninety percent of 400 is 360, so the boundary moves to 361 and 360, and the refill goes to 400. Level 2 becomes 500. The distance assertions stay at 2.5/5 and 75 seconds, because speed is unchanged.

I'll keep the expected values as literals and not read them back from the definitions. A test that computed its expectations from the same data would pass whatever the data said, so it would stop pinning the balance down. I'll also update the comment next to the time-left assertions so its arithmetic matches the new numbers. The repair theory still has to test both sides of the boundary, with exactly 90% offered and one point above not offered.

Other suites need updates of the same kind: the speed-boost durability, the cargo per minute in the stats screen and wagon panels, and the power-up gain string. In ModelTests and PacksAndOffersTests, the GameModelContext is built in a field initializer, which in C# runs before the EngineTest base constructor. It can probably load a save left by an earlier test, which would make values that depend on the data flaky. I'll build it in the constructor body instead, after the reset.